ModpackInstanceService no longer builds against the current domain and repository layer. Several enum members it uses have been renamed: error reasons, install codes, operation and project types, and completion reasons. Repository, update-service and install-task methods now take different parameters, and the instance constructors changed. The service needs to use those APIs again without changing what it does. Failure reasons reported to callers must still classify disk-full, permission, missing-file and generic failures the same way. Lookups must still hit the server or local cache as they do today.

Today the service calls into the domain with names that no longer exist. It builds ReasonExceptions from OperationErrorReason.NotEnoughSpaceOnDisk, Unknown, GeneralError and AccessDenied. It uses ModpackInstallCode.FailedToInstallModpack, Unknown and FileNotFound. It tags operations with ProjectOperationType.ModpackImport, ModpackInstall and ModpackUpdate. It compares completion against OperationCompletionReason.Completed and marks vanilla instances as ProjectType.Minecraft. It also calls GetProjectByIdAsync and GetProjectById with loadFilesFromServer and loadServerAboutFromServer, GetAddonFileById with requestServer, and GetLatestModFile with onlyStable and requestServer. DeleteFolderInstallTask.Create gets optional deleteDirectory and resetDirectory flags, and the MinecraftGameInstance constructor takes three arguments. All of these have moved, so the work is mostly a faithful translation.

For the enums I map each old member to its nearest counterpart. Disk-full becomes NotEnoughSpaceOnTheDisk, and both Unknown and GeneralError collapse into General. AccessDenied becomes FileAccessDenied. On the install-code side, FailedToInstallModpack and Unknown both become GeneralFailure, and FileNotFound becomes UnableToRetrieveAddonFile. The operation types lose their Modpack prefix. Completed becomes Successful. A vanilla instance is tagged VanillaModpack. MapModpackImportCode keeps its odd mapping of InstanceAlreadyExists to the disk-space reason, and the comment above that case documents it. Because ModpackInstallCode now seems to clash with a name in another imported namespace, I add a using alias that pins it to Dratavo.Domain.Modpacks.

The repository calls need the most care, because a wrong flag silently changes where data comes from. Every GetProjectByIdAsync or GetProjectById call that loaded files from the server passes fetchFromService: true and forceUpdate: false. The one in the update-prepare path that did not load from the server passes fetchFromService: false. GetAddonFileById with requestServer: true turns into searchInCache: false. The two GetLatestModFile calls are documented as reading the latest stable release from local data only. They now take positional arguments (null, false, false), so I still need to confirm against the new signature that this really means no server request and stable-only. UpdateProjectsAsync gains a boolean, and I pass false.

The calls I am least sure of are DeleteFolderInstallTask.Create and the constructors. The cleanup, restore and backup-deletion paths previously passed deleteDirectory: true, and the restore path also passed resetDirectory: true. With the new signature they all pass null and false. The cancel-install path passes true together with ProgressReportType.None in place of Skipped. I have to check what the fourth argument means now. The backup directory must still be removed, and the restore path must still leave an empty install directory that FolderCopyInstallTask can copy into. The new trailing arguments to MinecraftGameInstance and CreateForModpack, namely projectId plus two nulls and one extra null, should also match what the old overloads did. In the import path, GetProvider's named arguments become positional, so their order has to match.

Nothing else in the control flow should move. The disk-full checks, FileErrorHelper.IsPermissionRelated, the walk up the exception chain for the first ReasonException, and the comments that describe which reason wins all stay as they are. I also update the comment that names the fallback install code so it matches GeneralFailure. Other callers of these renamed members across the solution probably need the same treatment, and those are handled alongside this file.

Tests should pin the reason strings the service emits. A disk-full exception during install or update must yield NotEnoughSpaceOnTheDisk, and a permission error must yield FileAccessDenied in the update failure wrapper. An unavailable project file must yield UnableToRetrieveAddonFile, and a wrapped non-reason exception must fall back to GeneralFailure. The import mapping should be checked for every ModpackImportCode. Mocked repository tests should assert the fetch flags, so that prepare-update stays local while install and file-change go to the service. Backup cleanup and restore should be checked to leave the expected directories on disk.